EnumMediaType members go by several incompatible naming schemes across the codebase: MBT_3G, MEDIA_WIFI, EnumMediaTypeWifi, WIFI, MB and others. Each layer spells the same media kinds differently, so the code is hard to read and easy to get wrong. Every consumer should use one consistent, readable set of member names.

In the client-side connection history classes, the constructors set Media from the MBT_* family. CMBConnectionHistory uses MBT_3G, CWifiConnectionHistory uses MBT_WIFI, CEnetConnectionHistory uses MBT_ETHERNET and CDSLConnectionHistory uses MBT_DIAL. Elsewhere the same concepts appear as MEDIA_*, EnumMediaType* and bare WIFI/MB/ETHERNET. With the enum converging on MobileData, WiFi, Ethernet, DSL, Dial and Undefined, these constructors have to move to the new names or they won't compile.

I map each constructor straight across. 3G becomes MobileData, WIFI becomes WiFi, ETHERNET becomes Ethernet, and DIAL becomes Dial. CDSLConnectionHistory looks odd because it sets Dial rather than DSL. I keep that mapping so the renaming doesn't quietly change behaviour, and I'll flag it for a separate look.

These classes carry [DataMember] attributes, so they are probably serialized. Since the enum member names change, I still need to check whether any persisted or transmitted data holds the old names or underlying values. A test should pin that each history type's constructor yields the expected Media value. It should also confirm that the other consumers still compile and match on the renamed members.